The textbook stock and movement services no longer line up with the current textbook model. They look up fields the model does not have, such as a yearly primary key and a candidatura id on the textbook, and a student-row property name that no longer matches. They also group "equivalent" textbooks by candidatura instead of by the textbook itself. These services should build and run against the textbook model as it now is. Equivalent textbooks should be the yearly entries of the same textbook, so stock, movements and student counts are merged correctly across school years and schools.

Right now these services assume the textbook object exposes `Pk_ManualEscolarAnoLetivo` and `ID_Candidatura`. They also expect the per-student rows to hold the textbook in a property called `Manuais`, and the stock aggregation calls `DevMovimentos(Man)` for each textbook. The `Manual` class now has `IDManual` for the textbook itself and `ID_ManualEscolarAnoLetivo` for its yearly offering. It has nothing under the old names. Every lookup keyed on the old names is therefore out of step with the model, and that has to be fixed before this code means anything.

Most of the work is straight renaming. In both loaders that turn data rows into student/textbook records, the `lstManuais.Find` lookup has to compare `ID_ManualEscolarAnoLetivo` against the incoming `IdManualEscolarAnoLetivo`. The fallback stays as it is: when nothing matches, a placeholder `Manual` is built with all ids at 0, so its `ID_ManualEscolarAnoLetivo` is 0. The student matching in the equivalents loop reads `x.Manual.ID_ManualEscolarAnoLetivo`, which means the student record type has to expose `Manual` under that name; I still need to check that. The per-textbook stock call becomes `GetManuaisStock(Man)`. That is probably where the date-keyed stock calculation lives now, but I want to confirm it returns the same dictionary shape that the date loop walks.

The one change in meaning is the definition of "equivalent". The old code treated two yearly entries as the same textbook when they shared `ID_Candidatura`, and the model has no such field. A manual-level key could be built some other way, for example by comparing ISBN or title. The model already carries `IDManual`, though, which is the `Pk_ManualEscolar` the queries read, and that is the actual identity of the textbook. Grouping by `IDManual` and excluding the entry's own `ID_ManualEscolarAnoLetivo` gives exactly "the other yearly offerings of this textbook". It doesn't depend on free-text fields that may differ in spelling.

Some edge cases carry over unchanged. A textbook with no other yearly entries still never gets a dictionary key. Students whose row found no textbook still carry the placeholder with id 0, so they only match an equivalent whose yearly id is also 0. Keys are still the textbook's yearly id, and entries that share that id merge under one key. If any list ever holds a placeholder, `IDManual` 0 would not make placeholders equivalent to each other, because their yearly ids are all 0 too. That is probably harmless, but it's worth keeping in mind. The helper callers that collect distinct yearly ids from `ProcuraManuaisIguais` also have to read `ID_ManualEscolarAnoLetivo`.

For tests, a few cases matter. Two yearly entries with the same `IDManual` should each list the other as equivalent and never themselves. An entry with a different `IDManual` must stay out even when other fields match. A data row whose yearly id is missing from the textbook list should load with the id-0 placeholder and not fail. Movement records of equivalent textbooks should end up under the expected key. Stock per date should still add up across all textbooks passed in.